The test-staging helper that creates a fake device folder hands back the folder path, but no test seems to use that value. I want the helper to only create the folder and its files, so its signature shows what tests actually rely on and unused return values stop piling up.

Today `Device` in the `Stage` module builds a folder under `Devices` named after the serial. It creates the containing directory of every relative file path and writes each file with its own relative path as its contents. Then it returns the folder path. Callers probably call it as a statement and throw the result away. That makes the return value noise, and it hints at a contract the tests don't use. The cleanest fix is to make it a `Sub` with the same parameters and the same body, and to drop the `Return`.

I could keep the `Function` and just ignore the value, but then readers would keep wondering who uses it. Before I change it, I still need to search the test project for any caller that assigns or passes on the result, because such a caller would stop compiling. If one exists, it can compute the path itself as `Path.Combine(Devices, serial)`. Nothing about staging changes, so the existing tests that call `Device` should behave the same. No new test is needed beyond those still building and passing.